In Texas Hold'em and Omaha, when the user has folded and the hand's results are up with the hint box open, pressing Deal should close the box and deal the next hand. Today the box can stay open over the new hand.

In the Deal handler, AlsaNor.GameResponseByPlayer is set to Responses.Allow, which is the play-again answer after a hand's results. Right after it comes a branch that can play a sound through AudioManager.PlaySound and return. Only after that branch does the handler close an open dialog with AlsaNor.CloseDialog(true). Any press that leaves through that early return therefore never reaches the close. That is probably the after-results path, so the hint box stays up while the next hand is dealt. I move the DialogShowing check and CloseDialog(true) up, ahead of setting the response, so every path past the earlier return closes the box. Closing with true answers Yes, where the cancel paths pass false, so it has to come before the play-again answer. Otherwise it could overwrite that answer.

Putting a second close inside the returning branch would also work. But having one close before both paths is simpler and keeps the order right. When no dialog is open, nothing changes.

A test should cover both variants, started from their menu positions. It folds the human seat, runs to GS.PROMPT_WINNER, presses b_hint and checks that the dialog is showing. It then presses DealButton, runs until a new PokerManager has a non-zero pot, and asserts that the dialog is closed.